The code that closes the serial port is named as if it starts a receiver. A button handler called "start receiving" actually launches a thread that waits for the data handler to finish and then closes the port. The flags and comments describe a reader thread that never reads. Anyone maintaining this misreads the shutdown path. The names and comments should say what really happens, with no change in behaviour.

Today StartReceiving starts a thread on ReceiveLoop when Port.IsOpen, and then re-enables PortComboBox. ReceiveLoop sets ReaderRunning to true and sleeps in 10 ms steps while isReceiving is true. It then calls ClosePort and clears ReaderRunning. OnSerialDataReceived returns early while ReaderRunning is set. Otherwise it marks isReceiving true for the length of the chunk and false at the end. Nothing here is a receive loop. It is a wait-until-idle-then-close routine. The handler's comment says the two "never consume the same bytes", but that is wrong: the thread never reads. The real guarantee is that no read runs into the close.

I am only renaming things, not restructuring. StartReceiving becomes StartClosingPort, ReceiveLoop becomes ClosePortWhenIdle, isReceiving becomes isReadingPort and ReaderRunning becomes IsPortClosing. I keep the fields volatile and leave every condition and sleep as it is. The summary and comments get rewritten to match. The handler is probably wired to a button Click in XAML, so that reference has to be renamed too, and I still need to check for other callers. Since behaviour is unchanged, a test should pin down two things. Data events that arrive while closing is in progress must be ignored. The port must close only after an in-flight handler has cleared its reading flag.